WriteFirmware and WriteBootloader each copy the binary definition's CRC into a local variable named CRC, used only once in the comparison against the computed CRC16. The name clashes with C# naming conventions and adds noise. The aim is to tidy both methods without changing behaviour: a mismatched CRC still writes nothing to the device.

Right now both methods load the bytes through _fileService, put firmwareBinary.CRC or bootloaderBinary.CRC into a local called CRC, and compare it to CRCOperations.ComputeCRC16 of the bytes. On a match they call UpdateFirmware or UpdateBootloader on _MIDALORLibrary.Operations. The local does no work. It reads the property once and is used once, and its all-caps name looks like a type or constant. I could rename it to something like expectedCrc, but the property name on the definition already explains the value. Comparing against the property directly is clearer, so I'll drop the local altogether.

I'm doing the same kind of cleanup elsewhere in this pass: removing needless Convert calls and extra parentheses in the MIDALOR implementation, and inlining single-use variables in the serial library. The comment about the manifest CRC stays. The check is the same as before, with the same equality and the same branch. A test should confirm that a mismatched CRC never calls the update operation and a matching CRC calls it once with the file's bytes and the given reporter.